The movement and rotation code in Playerlocomotion declares several local variables that only hold a value for one line before it is assigned: the velocity copy, the zero-initialised target direction, and the slerped rotation. This noise makes the handlers harder to read. The code should be tidied so it is more direct, while movement, jumping and turning behave exactly as they do now.

Three spots in Playerlocomotion do needless work. In the movement handler, moveDirection is copied into movementVelocity and that copy is then assigned to playerRigidbody.velocity. In the rotation handler, targetDirection starts as Vector3.zero and is overwritten at once by cameraObject.forward times inputManager.verticalnput. Later, the result of Quaternion.Slerp goes into enemyTargetRotation, which is then written to transform.rotation. The name enemyTargetRotation is also misleading in a player script. None of these locals is read anywhere else, so I can fold each one into its single use.

Vector3 and Quaternion are value types, so assigning directly changes nothing. The isJumping early return, the order of normalise and then zeroing y, the LookRotation call, and the rotationSpeed times Time.deltaTime factor all stay as they are. I am keeping the misspelled verticalnput field because renaming it would touch the input manager too. This is not a behaviour change, so no new test is needed. A quick play check that moving and turning feel the same is enough.